Two things the monitor window gets wrong. First, when I pick a text colour for a label from its right-click Colours submenu, the label changes at once, but the next time options are applied, or when settings are saved, the old colour comes back. A colour chosen there should stick like one chosen in the options window. Second, if the saved window width is larger than the screen, the window opens oversized. It should start fitted inside the magnetic border. Both need regression tests so they don't come back.

Today, when no options window is open, the label colour handlers in SpecLabel only set the label's BackColor or ForeColor from the dialog result. The colour never reaches refMonitor.Opt.Colors. The label looks right until ApplyOptions runs again, which paints the labels from Opt, and saving also writes Opt, so the pick is lost both ways. The fix is to write the chosen colour into Opt.Colors in that branch as well. Background colours go to slot 18 plus SelectedLabelIndex and text colours to 22 plus SelectedLabelIndex. I could instead stop ApplyOptions from overwriting label colours, but then saving would still miss the change, so keeping Opt the single source is the sounder route. The Cancel exit and the branch that runs with OptForm open stay as they are.

For the window size, the load code assigns Width and Height from the saved XML before LoadOptions has run. Monitor_Resize caps the size using NUD12, the magnetic border, and at that moment Opt.NUD12 is probably not the saved value yet, so the cap is wrong. I'll read NUD12 from the Page3 namespace, with a default of 10, just before setting Width, so the resize logic sees the real border. Reading only that one value early is less disruptive than moving all of LoadOptions ahead of the form placement.

The colour test has to drive the real menu path. It sends a right-button mouse move, down and up over Label(1), then opens submenu 31 on CM2. It clicks item 1 of CM_Color, which is probably the text-colour entry. ShowDialog blocks, so the click goes through BeginInvoke. The test then waits for the DialogForm to appear, sets red through the owner's UpdateControls, and presses okButton. After EndInvoke it calls ApplyOptions and checks both Opt.Colors(23) and the label's ForeColor against red. That slot is 22 plus index 1. Checking after ApplyOptions is the point, because checking the label alone before it would pass on the current code.

The size test writes a fresh config holding only a form width 20 pixels wider than the primary screen's working area, then starts the monitor. With the default border of 10, it expects bounds at 0,0 with a width of the working area minus (10 + 2) * 2 minus 2, and the default height of 74. Left and Top default to 0 and Height defaults to 74 when they are missing, so the expected rectangle is fully determined.

The other files in this change touch tray-icon visibility ordering and graph-only layout, and they have their own tests. This file only needs the M5 and M16 cases placed beside the existing tests with the same comment style.